When these recompiled functions return through an indirect jump, the Thumb bit in CPSR is set from whatever R14 holds rather than from the address actually jumped to. Returns to Thumb callers can end up in ARM state, or the other way round. The Thumb state after such a return should follow the real return target.

In both affected functions in this file, the exit path hands num7 to Recomp.IndirectJump and then calls Recomp.TailJump with r14 and target. The final WriteCPSR clears bit 5 (0xFFFFFFDF) and refills it from bit 0 of ctx.R14. That is only correct when the return went through LR. When the return address came from somewhere else, probably a popped PC, R14 can hold an unrelated value, so the interworking bit is taken from the wrong place. The fix is to take bit 0 of num7, the same value the jump uses.

When num7 happens to equal R14, the result stays the same. The same pattern exists in many other generated functions, each with its own local holding the jump target, so each one needs the matching substitution. A test should return from one of these functions where the target's bit 0 differs from R14's bit 0, then check CPSR bit 5 afterwards.